The queue monitor grids each bind to their own per-form copy of the queue data and the primary-key column, so monitors may not show the same data. The queue group grid, its queue detail grid and the key column should all use the shared members, so every monitor displays consistent data.

Right now InitializeComponent binds mQueueDetailGrid.DataSource to this.mDSCCC.QueueNow. The other monitor form does the same for gridQueueGroupNow with this.mDSCCC.QueueGroupNow and initializes colPkey with this.cPkey. The this. qualifier ties each binding to an instance member. mDSCCC and cPkey are probably becoming shared (likely static) members, and C# does not allow reaching a static member through this. So these references have to drop the qualifier and name the members directly. I could keep an instance field that simply points at the shared object, but that adds a second copy of the reference to keep in sync for no gain.

The member declarations change elsewhere, and every form's designer code that touches mDSCCC or cPkey needs the same fix. I still need to look for all of them. The designer may put this. back when it regenerates the code, so I'll check that after editing in the designer. A test should construct each monitor form and check three things: the group grid and the queue detail grid are bound to the shared QueueGroupNow and QueueNow tables, and colPkey is initialized from the shared key column.